Saving a choreography writes the undo and redo history into the JSON file along with the scenes and dancers. That history is session state. It should stay out of the saved file, so that files hold only the choreography itself and load back cleanly.

The Choreography model exposes UndoStack and RedoStack as public properties with protected setters. The serializer probably picks up public properties, so both LimitedStack<IChange> instances end up in the saved JSON. That is a problem. An IChange is an arbitrary caller-supplied object, and it may hold a reference back to the whole Choreography, as the MoveChange in the new undo tests does. Writing these out risks reference loops, bloated files, and stacks that cannot be rebuilt on load, since IChange is an interface. The history only means something in the running session. I could make the stacks non-public, but the tests read choreo.UndoStack and set its Limit, so UndoStack must stay public. The least invasive fix is to mark both properties [JsonIgnore]. I also still need to confirm that the serializer honours that attribute.

LastSavedChange is a protected field, so it is probably already skipped. A test should save a choreography that has entries in its undo stack and check that the file contains no history. It should also check that loading the file back gives empty stacks and that HasUnsavedChanges is false after the save.